When a hunter starts a Throw Sword cast and a move order cuts it short, casting something else afterwards (such as Break Armor) can still set off the abandoned throw and put Throw Sword on cooldown. An interrupted cast should leave no effect behind: no throw, no cooldown.

In the cast actions, `OnBehaviorEnd` unregisters only the end delegate and clears `InProgress`. The finish delegate, `OnBehaviorFinish`, stays attached to the behavior. When a move interrupts Throw Sword, the end path runs but the action is still listening for a finish. The cast behavior is probably reused for the unit's next cast. If so, finishing Break Armor calls Throw Sword's stale `OnBehaviorFinish` as well, which throws the sword and starts its cooldown.

The fix is to also call `RemoveBehaviorFinishDelegate(OnBehaviorFinish)` inside `OnBehaviorEnd`, so ending a cast clears both subscriptions. I'm not guarding against this inside `OnBehaviorFinish`, for example with an `InProgress` check, because leaving the delegate subscribed still leaks it. The same end handler appears in at least two cast action classes, and both need the change. Other cast actions built the same way still need a look.

The Break Armor test should first order Throw Sword, then click to move, then cast Break Armor. It then checks that Break Armor's cooldown is 20 and that `ThrowSwordAction.IsCoolDownActive()` is false.